After reshaping a curve with SetCatmullPoints, CalculateLength keeps returning the length of the old shape instead of the new one. Separately, the Newton-style iterative estimate later in the class takes wrongly scaled steps, so it converges badly or lands off target. Both should give correct results.

CalculateLength only recomputes m_length when m_lengthDirty is set. The property setters and the four-point constructor set that flag. SetCatmullPoints writes m_start, m_end and the handles directly, skipping the setters, and its own comment says the flag is not set. Any length cached before the call therefore survives the reshape. The smallest fix is to set m_lengthDirty = true inside SetCatmullPoints and update both comments. Routing the writes through the setters would also work, but it would mark the flag several times for no gain. A test should cache a length, call SetCatmullPoints with different points, and check that the new length differs and matches CalculateLength(0, 1).

In the iteration, deriv is computed as (derivP - derivN)/0.00025f/0.00025f, a second-difference estimate scaled by the step twice. derivP, though, is probably a difference that has not yet been divided by the step. So derivP/deriv is off by a factor of the step size, and each Newton update is scaled down by it. Dividing derivP by 0.00025f first gives a correctly scaled first derivative. The existing deriv == 0 guard stays as it is. A test should check that the estimate converges to a known parameter within a few iterations.